The UDP side of the server does not work reliably. Its listening socket is IPv6 with dual mode on, but each receive passes an IPv4 "any" endpoint as the sender placeholder. On some runtimes this mismatch can make a receive fail. Clients must be able to connect and send input over UDP, and the server must keep listening after a session closes.

The server creates `_udpServerSocket` as an IPv6 socket, clears `IPv6Only` and binds it. Every `BeginReceiveFrom` and `EndReceiveFrom` in `UdpHandler` is given `new IPEndPoint(IPAddress.Any, 0)`, which is an IPv4 endpoint. That happens in `ReceiveCallback` before reading the sender, again when it re-arms the receive after handling a packet, and in `CloseConnection`. The server's first receive does the same. I suspect the address-family check inside the socket call: it can reject an IPv4 endpoint on an IPv6 socket, or fill it in badly, depending on the runtime. The placeholder exists only so the call can overwrite it. So the simplest fix is to make every placeholder `IPAddress.IPv6Any`, matching the socket's family. Opening a second IPv4-only socket would be heavier, and dual mode already accepts IPv4 peers.

IPv4 senders will probably show up as IPv4-mapped IPv6 addresses. The `remoteIp` session keys may therefore be written in that form. It still needs a look whether anything compares them against plain IPv4 strings. A test should send commands from an IPv4 loopback client and check that a session is added under the sender's key. It should also check that after `CloseConnection` a new datagram is still received.